Search on this model builds SQL text where the session ID value is opened with a quote but never closed. With no filters the statement breaks, and with filters the optional parameters end up inside the session ID text. Searches should send a well-formed call with every filter applied.

Right now Search starts with the quoted SysDataSP, then the quoted UserEntryID, then a comma and an opening quote before the SessionID value. That quote is never closed. The optional fragments, such as @EntryID_1= and @CustomerTaxAuthorityFK_1=, are appended right after it. With no filters set, the text ends in an open literal and the call fails on syntax. With filters set, their text becomes part of the session ID string, so the procedure gets a garbage session value and none of the filters. The same missing closing quote shows up in many sibling Search builders, so this is a pattern across the models, not a one-off.

I am adding the closing quote right after the SessionID value. This matches how UserEntryID is already quoted, and it is the same small fix going into the sibling builders. Moving everything to parameterized commands would be the bigger fix, but every model here concatenates strings, so it is out of scope. How the optional parameters are separated from each other still needs its own look. A test should build Search with no filters and with one or more filters set. It should check that the session ID literal is closed before the first optional parameter and that the quotes balance.